Search filters on money fields break whenever the server or user culture writes decimals with a comma. A value like 1234.5 goes into the generated SQL parameter string as "1234,5", so the query gets an extra or wrong argument, or fails outright. Numeric filter values in these generated SQL strings should always come out with a dot as the decimal separator, whatever the culture.

Today the model builds an exec-style parameter string. MonthlyMonetaryEquivalent_1 and _2 go in through Utils.valNull with MonthlyMonetaryEquivalent_1.ToString() and the true flag, which probably means the value is emitted unquoted as a number. That plain ToString follows the current thread culture. Under a culture such as de-DE, the decimal separator becomes a comma, and the comma is also what separates the @Name= parameters. The number is then misread or the statement fails to parse. Dates are not affected, because they already go through Utils.ToDateString. Integer foreign keys have no fractional part, so I leave them as they are.

The fix is to format these values with CultureInfo.InvariantCulture. A nullable value type does not expose ToString(IFormatProvider), so I use ?.ToString(CultureInfo.InvariantCulture) ?? "". The HasValue guard already rules out null, so the fallback should never be hit. I could call .Value directly, but using the same null-safe form everywhere keeps the many similar search models uniform. Those include the Amount, TaxAmount, LicenseFee, VehicleClassRate and QuotedPrice filters, each of which needs a System.Globalization using. A test should set CurrentCulture to a comma-decimal culture, set a value like 1234.5, and assert that the generated string contains "=1234.5" with no stray comma.